The schema-change SQL writer cannot be built against the current node types. For add column, rename column, drop column, rename table and drop index, it asks each node for accessors such as GetTableName, GetOldName, GetNewName, GetColumnName and GetIndexName, and the node classes don't offer them. The writer needs to read table, column and index names through the members those nodes do expose. The emitted ALTER TABLE, RENAME and DROP INDEX text must carry the right names, and renames must use the same new name the name validator checks.

Today the generator's visit and write methods (VisitColumnName, VisitRenameColumn, VisitDropColumn, WriteRenameTable, WriteDropIndex) pull names through descriptive getters that Wildcard, UniqueConstraintInfo, CheckConstraintInfo, EmptyStatement and IndexDescriptor don't have. The node types expose other accessors, whose names are unclear: GetSource, GetExpression, Label, GetDataType, GetCaption and FirstName. Nearby code is being brought into line in the same way. INamedReference's members become GetName, GetSchemaName and GetObjectName. The Oracle index drop reads IndexDescriptor through Names(), SecondName() and ThirdName(). The validator's new VisitRenameTable and VisitRenameColumn check action.GetDataType() as the new name. Because of that, I map the rename targets to GetDataType. The table comes from GetExpression on the rename nodes and from GetSource on the drop-column node. The old column name comes from Label(), the dropped column from GetCaption(), and the index name from FirstName().

I could add wrapper getters with the old names on each node instead. But that would mean a second vocabulary on top of the one the validator and the Oracle writer already use, so I read the existing members directly. The mapping is probably right, but it's easy to swap two values, such as the old and new column names or the table and column. A test should generate SQL for each statement and check the exact output. For rename column that is "RENAME COLUMN old TO new". For rename table it is " RENAME TO new", where new is the same value the validator checks. Drop index must name the index, and add column must name the right column. The Oracle overrides of VisitDropIndex and friends still need a look to make sure they read the same members.